The method that builds the fuel dashboard chart in the mobile view model takes its data through a parameter called `mileageDashboardValues`, though the data is fuel values: driving consumption, idle consumption and drained fuel. The name looks copied from the mileage chart code, and it confuses anyone reading or changing the fuel chart. It suggests the chart plots mileage data. The parameter should be named for what it holds, so the fuel chart code reads correctly. The chart's behaviour, series, colours, tooltips and axis labels must not change.

`SetFuelDashboards` takes a `List<FuelDashboardValue>`. If the list is empty it returns early. Otherwise it builds three `StackedColumnSeries<int>` series: "Расход в движении" from `MovementConsumption`, "Расход при Х/Х" from `IdleConsumption` and "Слив" from `Drain`. Each series has its own fill colour from `ColorConstants` and a tooltip that shows the value with "л". Then it adds one `Axis` whose labels come from each value's `Argument`. All of this reads from a parameter named `mileageDashboardValues`. The type and the summary comment say this is fuel data, so the name is probably left over from the mileage chart. Nothing is broken, but the name misleads.

I will rename the parameter to `fuelDashboardValues`, matching the element type and the method name. I will update every place it is used: the emptiness check, the three series `Values` selectors and the axis `Labels` selector. I thought about a narrower name per series, or splitting the method. That would be restructuring when the only problem is a misleading name, and the method is already clear once the name matches its data.

A parameter name in C# can matter to callers that use named arguments. The method is private, so any caller is inside this view model. I still need to check that no call site passes `mileageDashboardValues:` by name, since that would stop compiling. Positional calls are unaffected. Nothing else needs to change. The local `tmpList` and `tmpAxis`, the early return on `Count == 0`, the `(int)` casts and the formatters all stay exactly as they are.

A test should confirm that behaviour is unchanged. With an empty list the method should return before adding any series. With a non-empty list there should be three stacked series in the same order, holding the truncated integer values of movement, idle and drain consumption, plus one axis whose labels are the `Argument` strings. The project compiling after the rename is the main check that every reference was updated.